The raw write request class in the HandlerV1 file-system layer has confusing internal names. The written-byte counter is misspelled as "nbwritted". The private buffer-cleanup helper is called DisposeX. The Dispose(bool) parameter is an opaque A_0 and carries fully qualified marshalling attributes. Readers of the dispose path and the written-length logic can't tell what these do at a glance. The class should read clearly and match the naming used by its sibling request classes, with no change in behaviour.

TWriteRaw stores the handler-reported byte count in _in_nbwritted. The constructor seeds it with out_len, so IsSetted is true for any non-zero request until a handler overwrites it through the Length property. Dispose(bool) takes a parameter named A_0. When A_0 is true it calls DisposeX, which frees buf if it is non-null. None of these names is wrong for the compiler; they are just hard to read. The sibling classes TReadRaw and TCreateFile have the same oddities, so I'm cleaning them up together. That way the three classes use one vocabulary: "disposing" for the flag, and a helper named for what it actually releases. Here that is ReleaseBuffer, since it frees buf. TCreateFile's helper becomes DisposeParam because it disposes Param.

This is purely a rename of private members and a parameter. The public Length and IsSetted properties keep their names and semantics, and Dispose(bool) keeps its protected virtual signature. Overrides and callers that use the public surface are therefore unaffected. The shorter MarshalAs(UnmanagedType.U1) form needs System.Runtime.InteropServices in scope. The IsSetted getter already writes MarshalAs without its namespace, though it still fully qualifies UnmanagedType, so the import is probably present, but I'll confirm it compiles. I also need to search for any reflection or string references to the old field names; I don't expect any. Tests only need to pin existing behaviour. A fresh write request with a non-zero length reports IsSetted true, setting Length to zero flips it, and Dispose releases the buffer exactly once.